The update tests and the AI model download tests each start their own small local HTTP server on a free loopback port, which serves byte arrays by path and answers 404 otherwise. The two copies are nearly identical but have already drifted: only the model tests' server reports a content length. I want a single shared way for the test project to serve files locally, so that both suites behave the same, a fix to one is a fix to both, and any future download test can reuse it without copying the server again.

Right now UpdateTests builds the server in its constructor. It opens a TcpListener on port 0 of the loopback address to pick a free port, builds the root URL from that port and stops the TcpListener. It then starts an HttpListener on that prefix and runs a background loop. The loop looks up the request's absolute path in a private `_files` dictionary, writes the body or sets status 404, and closes the response. Dispose closes the listener. AiModelTests has the same code almost line for line, with one difference: before writing, it sets `ContentLength64` to the body length. The update copy leaves that out, so its responses carry no declared length.

I want one `FileServer` class in the test namespace that implements IDisposable. It exposes a `Files` dictionary and a `Root` string, and its loop always sets the content length when it serves a file. The model tests use that length, and a server that sends it everywhere matches real hosting better. Update downloads that now receive a length should probably behave no differently, but the update tests are the check on that. I prefer a small owned helper to a shared base class. The two test classes already differ in setup: AiModelTests sets and later restores the `CALDAREN_MODEL_URL` environment variable and fills in model files, while UpdateTests only publishes files later. Composition lets each class keep its own constructor and simply hold a `_server` field that it disposes.

In UpdateTests this leaves nothing for a constructor to do. The field initialisers create the key, the server, the HttpClient and the temp folder path, so I drop the constructor. `Publish` builds the download URL from `_server.Root` and writes `version.json` and the installer into `_server.Files`. `Check` passes `_server.Root + "version.json"`. Dispose calls `_server.Dispose()` where it used to close the listener. The `System.Net` and `System.Net.Sockets` usings are no longer needed, so they go. The same edits apply to AiModelTests, including the checksum-mismatch test, which swaps one `.sha256` entry for another through `_server.Files`.

No new test is needed, because the behaviour under test stays the same. What has to hold is that every existing update and model test still passes against the shared server. That covers the signed newer version being offered and its installer downloaded, the tampered or unsigned cases, the model downloads through a base URL given without a closing slash, and the refused checksum mismatch. I also check that each test class still gets its own server on its own port and closes it on dispose, so that tests running in parallel do not see each other's files.